When a results archive is saved in text form rather than binary, the main decoder loads no per-phase ULS result lines for any wall. It still reports ELU results as loaded, so the ELU tables stay empty for every phase. Only the combination decoder reads those tables today. Text archives should give the same ULS lines per phase and wall as binary ones. They should come from the same table the binary path uses, which is the MEL table when method D succeeded, so that users and downstream min/max calculations see real values.

Today `ChargeResultatsElu` wraps the whole phase loop in `if (_estBinaire)`. In text mode it skips everything and still returns true. `ChargeResultatsEluPhase` works out `isAlgoB` from the MEL action and method D success, then always calls `K0Tools.ChargeBinaryResultatsELUPhase`. The gap comes from that guard being placed too high. The loop over phases and walls is the same for both formats, and only the reading of one phase's rows differs.

So I'll drop the guard from the loop and put the format branch inside `ChargeResultatsEluPhase`. When `_estBinaire` is set it calls the binary reader and returns. Otherwise it reads the text table. I could have written a separate text loop in `ChargeResultatsElu`, but branching per phase keeps the `isAlgoB` choice shared, so both formats pick the file the same way. To get that file name I'll make `K0Tools.GetELUFilename` internal instead of private. I'll then extract the zip entry into a `MemoryStream` and read it with Windows-1252, the same encoding the other text readers probably use. I'll pull rows with `GetNextArrayFromStreamReader` and keep those whose first two values match `numPhase` and `numEcran`. Console walls go through `Getok0782LineToResultat`, the others through `Getok062LineToResultat`.

As for edge cases, rows with two values or fewer are skipped before the phase and wall are checked, so short or blank lines can't throw. The binary path merges MISS columns from ok062 into a MEL phase with an SSIM result. I'm not doing that in text form, because the combination decoder doesn't do it either, and I'll say so in a comment. The ok021 characteristic values still need a look. The new test expects characteristic moments on P2's ULS lines, so the existing min/max or characteristic loading probably fills them afterwards, and I need to confirm that. If the entry is missing, `FindFirst` would give null and `Extract` would fail. The binary path likely behaves the same way.

For tests, the `WithoutMainUlsLines` helper only existed because text archives loaded no ULS lines, so it goes. The text-archive tests go back to `FullArchive()`, and the helper's doc note on the ULS files should now say the MISS merge is binary only. The decoder test should check two things. P1, a MEL phase where method D succeeded, must take its design moments from ok082 and not from ok062. P2, a MISS phase, must take its moments from ok062 and its characteristic values from ok021.